Throughout the codebase, results of Object.Instantiate are still cast to GameObject, either with "as GameObject" or with a "(GameObject)" prefix, even when the value passed in is already a GameObject. The generic Instantiate overload already returns the same type, so the casts are redundant noise. They also hide type mistakes: with "as", a wrong type quietly becomes null. The wanted outcome is that these call sites, including the tap and door particle spawns in Castle, rely on the typed return value. Runtime behaviour stays unchanged.

In Castle, when a tap or door event fires, the code walks the particle prefabs by name. It picks "TapParticle2_L", "TapParticle2_R", their "___turn" variants, or "OpenDoorParticle" / "OpenDoorParticle___turn". It clones the match with Object.Instantiate(...) as GameObject, parents it to the castle and sets a local position. Since tapParticle and doorParticle are probably typed as GameObject (the .name check and later use as GameObject point that way), the generic Instantiate<T> overload is the one picked, and it already returns GameObject. The "as" cast does nothing. If the input type ever changed, "as" would hand back null instead of failing to compile.

I'll drop the cast and keep the explicit GameObject declarations, so the typed return carries through. I'm not switching these to var, because the declared type documents intent and is checked by the compiler. Positions, parenting (transform.parent for taps, SetParent for doors) and the name filters stay as they are. One odd indent on a localPosition line is cosmetic, and I'll leave it alone to keep this edit narrow. The same cleanup applies across many other decoration and UI scripts: both "as GameObject" and "(GameObject)" forms are removed there too.

The key check is that each argument really is statically a GameObject, meaning a field, a loop variable or a .gameObject access. If one were typed as Object, removing the cast would break the build, so compiling is the real test. Null checks after Instantiate in other files remain harmless. No behaviour test is needed beyond confirming the particles still spawn at the same local offsets.